The import and replace methods on the secure folder store, and the matching members of ISecureFolderStore, call their ItemInfo parameter `url`. It is not a URL. It is a descriptor with a name, a path and a target folder id. The wrong name misleads anyone reading the store or calling it through the interface, and it invites treating the value as a location string. The parameter should be named for what it is, consistently across the interface and the implementation, with no change in behaviour.

Today ImportFile, ReplaceFile, ImportFolder and ReplaceFolder on SecureFolderStore all take an ItemInfo parameter named `url`. So do the private helpers ArchiveAndAdd and ArchiveFolder, and the four public ones are declared the same way on ISecureFolderStore. Inside these methods the only properties read from the value are its Name, Path and TargetFolderId. It is passed to CheckIfItemWithNameExists, handed to the DuplicateFileImported and DuplicateFolderImported events, used to build an ItemProcessingProgressModel, and passed on to _secureFolderService.ArchiveFile and GenerateUploadQueue. Nothing treats it as an address, so the name is simply wrong. It likely dates from a time when a path string was passed in.

The fix is a rename to `itemInfo`, which matches the type. I considered a broader name such as `item`, but that clashes with the local `item` in ArchiveAndAdd, which holds the result of ArchiveFile. It also blurs the line with SecureFolderItem and SecureFolderItemViewModel, which the same code handles. `itemInfo` is unambiguous and reads naturally next to those types. I am not changing any types, signatures or logic. The duplicate check, the lookup in ReplaceFile and ReplaceFolder (not a folder or a folder, same RootFolderId as TargetFolderId, name compared with OrdinalIgnoreCase), and the ordering rule that the old copy is removed only after the new one is stored all stay as they are.

The interface has to change together with the class. C# does not require parameter names to match between an interface and its implementation. However, a caller using named arguments through ISecureFolderStore would see `url` while one using the concrete type would see `itemInfo`. That inconsistency is exactly the kind of confusion I want to remove, so the four interface declarations get the same name.

The main risk in a rename is call sites that pass the argument by name, as in `url: something`. Those would stop compiling. I still need to search callers of ImportFile, ReplaceFile, ImportFolder and ReplaceFolder for named arguments. Any mocks or test doubles that implement ISecureFolderStore would also be worth updating so the names stay consistent, though they would still compile if left alone. The private helpers have no outside callers, so renaming their parameters is local.

Inside the methods every use has to be updated, including the lambdas in the FirstOrDefault predicates in ReplaceFile and ReplaceFolder, where the captured variable is referenced twice each. Missing one would fail the build rather than silently change behaviour. The compiler is the real check here. There is no local named `itemInfo` in these methods for the new name to shadow or collide with.

Since behaviour is unchanged, no new test is strictly needed. Existing tests covering import and replace should pass untouched. If coverage is thin, one worthwhile test imports a file whose name already exists in the target folder and asserts two things: DuplicateFileImported fires with the same ItemInfo instance, and ItemAlreadyExistsException is thrown. A second test checks that ReplaceFile leaves exactly one matching item in the manifest. Those pin down the paths that touch the renamed parameter most.